The panel's communication objects are numbered inconsistently. The library's BCU object numbers, the device's communication objects and the shipped communication object definition do not agree. The generated object table takes entry n of that definition for project object n, so any gap or offset gives an object the wrong definition. Objects should be numbered by the panel's positions, starting at 0, with exactly one definition entry per BCU number. The library tests should also check the function value formats the library actually ships, not just how many there are.

The library test currently expects the switch-light function's "ReadComObj" to be BCU object 7. It only checks that the library has two function values. Nothing ties the library's object numbers to the shipped communicationobjectsdef.xml. The device-parameter test elsewhere expects 14 communication objects numbered 1 to 14. Since the object table is built by position, entry n for object n, a 1-based or gapped numbering shifts every object onto its neighbour's definition. Any numbers beyond the definition's length would have no entry at all. The renumbering itself belongs in the library data, which I still need to review. The test side should then expect "ReadComObj" at 6 and device objects 0 to 12.

A hard-coded object count would go stale, so I want an invariant instead. I gather every BCU com object from the top-level functions, the scene generic functions and each channel's functions. I take the highest number, add one, and require that to equal the number of CommunicationObject nodes in the shipped definition. This catches an off-by-one at the top and a missing definition entry. It does not catch a hole in the middle of the numbering. That case is partly covered by the device test, which now expects exactly the contiguous range starting at 0. A short comment should say why the count must match.

For function values, a bare count says little. I list the function keys in order: SwitchLight, PositionShutterOrLamelle, Clock, Weather. I also check two formats: SwitchLight's list values are Off and On, and PositionShutterOrLamelle's maximum is 100. The test loads the definition from the same WPF resource helper used for library.xml, so it reads the file that actually ships. The plug-in tests that depend on object numbers probably need the same 0-based numbering too.